The main menu script wires up its buttons and toggles its panels in a roundabout way. Each button handler is attached by looking up the Button component at runtime, and the level pages and language panel are switched on and off through an extra `.gameObject` hop. If someone drags the wrong object into one of these slots, nothing complains until the menu starts and throws. The menu references should be typed for what they are used for. The inspector can then catch bad assignments, and the code can read plainly. The in-game user interface has the same pattern and should match.

When the menu starts, it reads the saved language from PlayerPrefs. It then attaches listeners to Select, Settings, Quit, Back, ChangeRight and ChangeLeft, calling `GetComponent<Button>()` on each reference first. If one of those objects has no Button, that line throws and the buttons after it never get wired. The panels are handled the same way: LanguageS and each entry in Levels are shown or hidden through `.gameObject.SetActive`. That happens in the reset path, in SelectLevel (which sets Window to 1), in the two page-change methods, and in the settings method that sets Window to 2. The extra hop adds nothing when the reference is already the object being toggled.

I'll make the references carry the type they are used as. The clickable ones hold the Button component directly, so their `onClick` is reached without a lookup. LanguageS and Levels hold the GameObject, so `SetActive` is called on them directly. The other option is to keep the loose references and cache the components once at startup. That still leaves the inspector accepting the wrong thing and only fails at runtime. Typed fields move the check to edit time, and ChooseLanguage already takes a Button parameter, so it fits.

Back is the one spot to watch. It stays hidden via `Back.gameObject.SetActive(false)`, and as a Button component that `.gameObject` is genuinely needed, so it stays. Changing a serialized field's type probably drops the existing assignments in the scene, so the menu object will likely need its slots re-linked. I still need to confirm that in the scene. StartLevel in UserInterface gets the same treatment: its hide inside the coroutine becomes a direct `SetActive`, and its declaration and scene reference need the matching update.

A check should pin down a few things. Each of the six buttons fires its own handler. Choosing a level turns on only `Levels[Page]`. Paging right or left turns off every level except the current one. Opening settings shows the language panel, and going back hides Back, LanguageS and all level pages. The start-level banner should still disappear after the coroutine's first 1.5-second wait.